Some copy and setup code does redundant work that makes it look as if it is doing something meaningful. There is a float cast on an expression that is already float, and Vector3 copies add Vector3.Zero. This confuses readers. Simplify it so the intent is plain and behaviour is unchanged.

The aspect ratio calculation casts to float with `(float)1f * viewport[0].Width / viewport[0].Height`. The `1f` literal already makes the multiplication float, so the cast does nothing. In the mVector copy constructor, `copyFrom.vector + Vector3.Zero` is there to force a copy. Its own comment admits that Vector3 is a value type and assignment already copies the components. The Camera copy constructor in another file uses the same idiom for CameraPosition and ReferencePosition. So these are noise, not defensive copies.

I will drop the cast and the `+ Vector3.Zero` in both places, along with the comment that explained the idiom. Plain assignment is the idiomatic way to copy a struct. Adding zero could in theory normalize a negative zero component, but nothing here should depend on that. A test should copy an mVector and a Camera, then change the original. The copies' vectors, azim and colat must stay unchanged. The aspect ratio must still equal Width/Height as a float.